When an actor's model finishes loading late, the actor is thrown away and rebuilt from the model. Anything already holding or configured on that actor is lost. The loaded model should appear on the existing actor, in place, leaving the actor itself intact.

Today the delayed-load callback reads the actor's position, calls Object.Destroy on it, and asks GameClient.Instance.AddActor to make a new actor from the loaded model at that spot. The only aim is that the actor's scripts wake with the model's sprite and collider. Anything that still references the old GameObject ends up with a destroyed object. Anything set on the actor since it spawned is probably dropped as well. This path also depends on AddActor removing only the first actor of that name.

I'll leave the actor alone. I'll instantiate the loaded object, name it "Model", parent it to the actor and zero its local position. If a "Model" child already exists from an earlier load, I destroy it first so reloads don't stack copies. The result still relies on the `as GameObject` cast, which yields null if the load returns some other asset type. Alongside this, the boss map stops copying SceneManager's main camera into mMainCamera, since the boss map is drawn by the scene's camera, which the actor's sprite already renders through. A test should check that after the load the actor is the same instance, its position is unchanged, and it has exactly one "Model" child at local zero, even after a second load.